The winery movement validator and nearby business code use cryptic abbreviated local variable names such as `tuv` and `puv` for manager instances. This makes the code hard to read and maintain. These locals should get descriptive names that say what they hold, with behaviour unchanged.

In `ManageDestination`, the tank and product managers come from `ManagerFactory.GetManager` and sit in locals named `tuv` and `puv`. Nothing in those names tells a reader which manager is which. `puv` is only used to look up the destination product by code, so someone has to follow its type to see that it is the product manager. I'm renaming them `tankManager` and `productManager`, which matches the `operationDetailManager` and `memoManager` style used elsewhere. Renaming costs nothing, whereas adding comments would leave the confusing names in place.

This is purely local. Both variables are method-scoped, so no signature changes. The `puv.GetByCode` call has to follow the rename, and so do any other uses of `tuv` later in the method, which I still need to check. The same treatment applies to the other cryptic locals nearby: `pfo`, `mtm`, `odtod` and `deverrou`. No new test is needed. The existing tests should pass unchanged, and a successful build confirms that no reference was missed.